The game code still builds against the old LANTENEX SDK surface, but the platform SDK is now exposed under the EASP name. The Unity Editor client stub and its callers need to follow that surface so the editor and device builds compile and keep reporting IDs.

LANTENEXUnityEditorClient implements the SDK client interface explicitly (GetSynergyID, GetEADeviceID, GetSellID) and imports the LANTENEX namespace. In the editor it returns GUIDs kept in prefs under two keys, and it returns an empty sell ID. Now that the SDK interface is EASPClient, the explicit implementations have to name EASPClient, and the LANTENEX using directive has to go because nothing resolves against it. I am keeping the class name and the prefs key strings as they are. Renaming the keys would orphan the fake IDs developers already have stored.

Everything that calls into the SDK has to move at the same time. That means the proxy statics, the client locator, and the tracking enums, which become EASP.Tracking, brought in with a using static directive where the unqualified EventKeyType is used. A test should check that in the editor GetSynergyID and GetEADeviceID return the same stored GUID across calls and that GetSellID returns an empty string.